The sublet tests check that a direct charge with a repair can be saved, read back and deleted. Nothing checks what happens when parts are issued against that repair. Issuing parts on a direct charge should be stored with the requested quantity and should reduce the part's available stock in storeroom PTS. Without a test, a regression in the inventory side of direct-charge part issues (for example, stock not being drawn down) would go unnoticed. The wanted outcome is a database test covering that path, along with a class summary that mentions it.

The sublet test class covers sublets on work orders and direct charges on an asset with a repair. It stops at save, read-back, delete and the duplicate-repair refusal. Issuing parts on a direct charge's repair goes through inventory, which is a different kind of risk. The issue record could save fine while the stock transaction is never written or is written wrong. Only checking the available quantity catches that. So I want one test that issues parts and then checks both the issue record and the stock level.

The test builds everything it needs: a new asset, a direct charge on it, a repair via the existing helpers, and an active part in storeroom PTS. It receives stock of 5 at cost 10 through TransactionHelper.CreateInventoryInTransaction, with the receipt dated a day back. It then issues 2 through the direct-charge parts-issue business object and sets the part, repair, document, maint shop, quantity and a transaction date half an hour ago. Dating the issue after the receipt matters, because the FIFO availability may depend on ordering. The test then asserts that the fetched issue has quantity 2 and that TransactionInfoList.GetAvailableQty with FIFO costing returns 3. FIFO is chosen because it is probably the storeroom's method, but that still needs checking. The file needs usings for the inventory business namespace and for the part business-info namespace.

I leave the existing tests alone and extend the class summary with an Issue 24 note. The new part should be unique to this test so the stock count is not affected by other tests sharing the database collection.